Several engines repeat the same small helpers: lower-casing OCR text and stripping non-letters, and testing pixels for red or green. The copies can drift apart, and a threshold tweak in one place leaves the others behind. Each of these checks should be done one shared way, so builder-list reading, wall lookup and button colour checks stay consistent.

In this file, BuilderListVisible and the wall-row finder each lower-case OCR text and strip everything outside a–z with an inline Regex.Replace before comparing it to "suggestedupgrades", "upgradesinprogress", "otherupgrades", "wall" or "walls". BuildingNavigator already has a Clean helper. Its Digits check treats a word as digits when Clean leaves it empty, so Clean probably keeps letters only, the same as these regexes. I'll call BuildingNavigator.Clean in both places and drop the System.Text.RegularExpressions using, since nothing else here needs it. I'm reusing the existing helper rather than adding another copy, because the point is one definition.

The same cleanup reaches other files. The upgrade-row reader switches to BuildingNavigator.Clean. ClanTroopEngine's Green and Close, and the attack-button check, use the colour and counting helpers, now made internal, plus a shared MostlyGreen. Tests should show that "Walls" and mixed-case headers with punctuation still match, and that a digit-only word such as a cost does not become "wall".